Pressing Submit on the local score table misbehaves. For a game started from a deal number, the "such games are not sent" message has one button, and pressing it deletes the player's recorded score from the score file. Closing that message should just close it and leave the score alone. For a random deal whose server can't be reached, the failure should appear with its own title as the popup title, its message as the text, and an OK button. Today the title and text are mixed up or lost. Players should never lose a score just by dismissing a notice.

The popup manager's progress methods don't match how the score submission uses them. ShowProgress takes a PopupCallback and passes it to OpenPopup, so its one button runs that callback. ScoreKeeper builds that callback from OnGameEvent for the deal-number message, which is how the score gets removed. SetText(text, buttonText) rewrites the current popup's text and the caption of its first button. ShowOffline(text, buttonText) either does the same or opens a message with no title and a relabelled button. SetPercentDone(percent) appends a rounded percentage to the stored base text. The submission side probably calls these with a title and a text, and with a delay rather than a percentage, so the title ends up as body text and the text ends up as a button caption.

I will make ShowProgress take the submission's HighScores.MessageCallback and give OpenPopup no callback. The button then only closes the popup. A non-null callback still decides whether there is a button at all, and a null one still falls back to ShowBusy. ScoreKeeper then passes OnSubmitProgress instead of wrapping OnGameEvent. I could keep PopupCallback and only change what ScoreKeeper hands in. But the button would still run game logic on close, and the signature would keep inviting that. Plain closing is the behaviour the notice needs.

The other three methods get rewritten for the meaning the caller expects. SetText(title, text) shows a button-less busy message through ShowBusy. ShowOffline(title, text) shows the final message with the title, the text and the default OK button through ShowMessage. SetPercentDone(seconds) becomes a timer: if a popup is on, it records game.GameTime plus the seconds. The draw/update path then ends the popup with PopupResult.None once GameTime reaches that point. With this, popupBaseText and the percentage formatting have no users left in these methods. I will still leave the field's reset where it is.

Edge cases: the deadline has to be cleared whenever a popup ends, or a stale time would close the next popup at once. The end-of-popup cleanup already resets popupBaseText, so I will zero popupCloseTime there too, and the check only fires while it is positive. SetPercentDone does nothing when no popup is on, so a late call can't arm a timer for something that doesn't exist. One thing still needs a look: when ShowBusy or ShowMessage replaces an open popup, does that replacement go through the same cleanup? If not, a pending close time could carry over onto the new message.

Tests should pin both reported paths. First, record a won deal-number game and press Submit on the local table. The popup text should be the Score_InternetGameNumberMessage key, and pressing its first button should close it. The score file's bytes should then be unchanged and still hold the entry. Second, submit a random deal against an unreachable server. The failure should show its title as the popup title, its message as the text, and a single OK button. Each test should restore the score file and options afterwards.